Some job functions, such as LOG_CREATE, depend on the running program's own entry assembly. When a job runs inside the test runner, they see the test host instead, so they cannot be tested the way a user actually uses them. The tests need a way to run a job as a real, separate program and check what it prints.

Right now the test helper `Write` always writes the job XML to a fresh random file in the temp directory and returns that path. That works for jobs that run inside the test process. It doesn't work for LOG_CREATE and similar functions, because inside the test process the entry assembly is the test runner, not BatchJob.exe. The program probably finds its job file by its own executable name in its own folder. So I'll give `Write` an optional path and keep the temp-file default for existing callers. Then I'll add `RunProgram`. It copies BatchJob.exe to TestJob.exe in the base directory, overwriting any earlier copy, and writes TestJob.xml beside it. It then starts the program with mono and the working directory set to that folder, and returns its standard output. I won't try to fake the entry assembly in-process, because that would test something other than what users actually run.

I read standard output to the end before `WaitForExit` so a full pipe can't deadlock the child process. The fixed names mean tests that use this helper must not run in parallel with each other. It also needs mono on the machine. Tests should check what a logging job prints or writes, for example the entries added with a time stamp. They should also check that a long word broken across lines no longer loses a character at each break.